The test host can only start from the Lobby scene. The managers, the message box, the Telegram bridge and the disconnect sign are all built by the Lobby scene itself. That means the real flow, where a player starts at Login and arrives in the Lobby, cannot be exercised. This includes guest log-in, the QR log-in panel and the remote-config check.

The host should be able to start at Login and carry its managers into the Lobby. Starting straight at Lobby should keep working. Without this, log-in jobs cannot be tested against a real server.

Right now LobbyScene.Build creates every manager unconditionally at the start: Global, DataManager, TableManager, WebSocketManager, SoundManager, the MsgBox through BuildMsgBox, and CommonManager with its Disconnect object. It also adds TelegramPlugin near the end. If a Login scene built these managers and kept them across the load, the Lobby would create a second copy of each one. That clashes with the MonoSingleton lookups. So building the managers has to move somewhere both scenes can reach. The Lobby should then build them only when no Global exists yet, which is the case when the Lobby is played directly.

I'll give the Login scene a static manager builder that both scenes call. It covers MsgBox, CommonManager (now with its QR panel) and the TelegramPlugin, and it marks every manager DontDestroyOnLoad. The Lobby then checks Object.FindObjectOfType<Global>(true) before calling it. I considered keeping a second copy of the builder in the Lobby, but duplicating it would let the two copies drift apart. The one piece that stays in the Lobby is BuildEffectManager, which still runs every time.

The emulated flag needs care too. GameHost currently passes !online. Once the Lobby is reached from Login, the emulated ServerManager should be active only when the Lobby is the starting scene and the run is offline. GameHost also has to register a Login builder.

The QR panel now lives in CommonManager, so QrEncodePanel and ExchangeTonPanel need to subscribe to the controller's onQREncodeFinished. Both should tolerate a null controller.

Tests should pin down several things. A guest starting at Login passes the remote config and reaches the Lobby with IS_GUEST set. The QR image appears after the log-in click. A direct Lobby start still builds its managers exactly once.